On the search page, the region check-box list does not reliably show the current state. After a search narrows it (say to one customer), or after a box is unticked, pressing "New Search" should bring back every region, ticked, with its full count, and the row count should return to all customers. Also, a panel added from the criteria tree should survive the next post-back without pushing the other criteria off the page. Users rely on these controls to see what they are searching.

After a change, the check-box list probably rebuilds from stale state. A narrowed search leaves the old rows or counts in place. "New Search" probably clears the criteria but keeps the ticks and counts from view state instead of re-querying with the criteria it has just emptied. I also suspect that when a criteria panel is added dynamically from the tree node, the next post-back, such as "View Rows", rebuilds the control collection in a way that drops the other criteria or the "New Search" link. I still need to look at how the page recreates its dynamic controls and when the list binds, so it re-binds after criteria change rather than only on first load.

The tests should pin down the visible result. To read it compactly, I'll give the test page helper a CheckBoxes property. It joins each row as label and count with '|', and marks an unticked row with a leading '-'. The sequence is: search "Customer 7" and expect "West 1". Press New Search and expect all four regions at 25. Untick East and expect "-East 25" with the others unchanged, so an unticked row keeps its count and is not dropped. Press New Search and expect all ticked again, then View Rows gives 100. For the tree node, after View Rows the Fairport panel, the East label and "New Search" must all still be present. The WebUI export page gets a matching test.